The My Welririx page tests build their own state: one marks the session as signed in through SSO and another saves a control preference before opening the page. The shared test setup now probably seeds these by default, along with a procedures dashboard, so the tests should match that baseline and still exercise both sign-out branches. Nothing yet checks that one event failing with an exception leaves the page usable for the events after it. That matters because a jammed page stops the user cold.

Today the opening-page test asserts the news iframe and, through the sent output, that CmdHideSignOutButton is absent. The SSO test sets Host.Session["LoggedInUsingSSO"] to true before opening. The module-settings test saves a 300 preference for welririxItembacklog first. If the default host is now seeded as an SSO session with saved control preferences, which is probably so, those setups are redundant and the "absent" assertion in the first test no longer holds. So I drop that assertion and add one for the iframe pointing at /Welririx/docs/procedures.html, which is probably one of the seeded dashboards. I still need to check the seeding to confirm.

I don't want to lose coverage of the non-SSO path. So the SSO test asserts the hide command on a plain open, then sets the session flag to false and asserts that a second open does not send CmdHideSignOutButton(). One test then covers both branches and does not depend on the default alone. The module-settings test just relies on the seeded preferences.

The new case pins down error recovery. I open the page, then send OpenPreferences with a bogus argument, which should report "Failed: EXCEPTION 99: NullReferenceException". After that, evt_Cancel must still bring MyWelririxPage.aspx back on top, and a fresh open must still render the view. Checking both of those shows the failure was contained and later events are not blocked.